The module descriptor resolves its paths (the saved output directory, the package path under [%PROGRAM%], and the default output directory for a module type) through the parent solution's base information. Path handling belongs to the compiler settings the solution is given, so a solution that is set up from settings plus new-project information, as the Builder and a test harness do, cannot resolve these paths. The referenced-module descriptor grouping also no longer fits the descriptor lookup's return type. Modules should save, load and build with their paths resolved by the solution's settings.

Right now, when a module is saved, its output directory is turned into an abstract path with FParent.BaseInformation().GetAbstractPath. LoadFromFile turns it back with GetRealPath, and the package file path is built from "[%PROGRAM%]\\" plus the name through the same object. When the output directory is missing, a default comes from BaseInformation().GetOutputDirectory(ModuleType). These methods belong to the compiler settings, not to the project description; the new test shows this, with its Project class implementing ICompilerSettings for GetAbstractPath, GetRealPath and GetOutputDirectory and IBaseInformation for name, type, version and the like. So I route all four calls through FParent.Settings. I assume the solution exposes the settings it was built with under that name, and I still need to confirm it.

I could put the path methods back onto the base-information interface instead, but that would force every project description to know about install folders. I keep the null-parent behaviour as it is: with no parent, the stored text is used as written, both when saving and when loading. In the reference grouping, GetDescriptors probably now returns a more general type. The dictionaries still hold DescriptorCollection, so I cast the function and constant results to it. The variable descriptors are then appended with AddRange as before, so the constants group still includes variables. The cast only holds if GetDescriptors really returns a DescriptorCollection at runtime, and I need to check that in its implementation.

A test should build a module through a Solution backed by settings that map [%PROGRAM%] to a temp root. It should check that the package path and the output directory resolve under that root, and that the output directory survives a save and LoadFromFile round trip. It should also check that a module referencing another one sees that module's functions, constants and variables after compiling.